The mission tests include a check that restates the reward formula (days times daily rate plus random credits, scaled by the bonus multiplier). It pins arithmetic rather than behaviour, so we want it gone and the suite kept to flow-level checks.

The test RewardIsDaysTimesRatePlusCreditsTimesBonus presses playButton and waits one second, only to get a player. It then generates a random mission through MissionManager.Instance.GenerateMission and MissionDatabase.GetRandomMission. It computes Duration times GameSettings.RewardPerDay plus RandomRewardCredits, and asserts that GetReward matches that value, and also matches that value times 1.5 truncated to int after setting BonusMultiplier to 1.5f. That just copies the formula into the test. Any deliberate change to how rewards are computed or rounded breaks it, even though nothing the player sees is wrong. Other test files are being pruned of similar narrow checks, such as the removed GetInputPosition and ClearDraggedItems action tests.

Rewriting it against fixed values would still only mirror the formula, so I am deleting it outright instead. The neighbouring MissionWithoutAHorseIsGenerated test and its playButton setup stay untouched. I should still check whether any flow test already relies on the reward value.